The stock-unit management tests need the product's LocalDatabase.sql. They find it by walking up from the current AppDomain's base directory. That directory is not always where the test assembly sits, so the search can fail. The lookup should depend reliably on where the test assembly is.

The setup makes a temp folder. It then starts from AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until one holds 008_ZALDETIAParadigmPlusClientApplic/LocalDatabase.sql. It copies that script into the temp folder. Depending on the runner, the base directory can be the runner's own folder or a shadow-copy location, not the test output folder. If so, the walk up never reaches the repository, dir becomes null, and the loop throws. I'll start instead from the directory of typeof(StockUnitManagementTests).Assembly.Location via FileInfo.Directory. That ties the search to the built test assembly, which lives under the repository tree.

This is a one-line change, and the rest of the walk and the copy stay as they are. The loop still has no null guard, so a layout where the script is truly absent still fails with a null dereference, not a clear message. Also, if the runner shadow-copies assemblies, Location may still point at a copy. That's probably worth a look. Running the existing tests under the usual runner is the check.